The small notification window's one-second timer keeps ticking after the window is closed. The window also lands in the wrong spot near the bottom-right corner of the screen, because it is placed using its old size right after its width changes. It should stop ticking once closed and sit 10 pixels in from that corner.

The constructor starts m_timer, a one-second timer wired to timer_Tick, and nothing ever stops it. After the window closes it keeps firing against a dead window, which wastes work and probably risks touching disposed state. I'll stop it from a Closed handler, the same as the similar window elsewhere in the project. I could stop it inside timer_Tick instead, but that tick has no way to know the window is closing.

For placement, the code sets this.Width from textShow.ActualWidth + 20 and then computes Left and Top from ActualWidth and ActualHeight. ActualWidth doesn't update until the next layout pass, so the window is placed using its previous width. Using Width and Height fixes the horizontal position. Height, though, could be NaN if the window sizes itself to content, so the XAML still needs a check. A test should assert Left = WorkingArea.Right − Width − 10 right after a text change, and that no tick happens after Close.